The AI manager class in our tactics game is hard to read. Many locals have generic names that say nothing about what they hold: loop variables called `item`, a range map called `dictionary`, out-parameters called `value`, and pairs like `ultimatePriority`/`ultimatePriority2` or `dir`/`dir2`. Anyone tracing turn ordering, reach checks or kill checks has to keep working out what each name means. I'd like these locals to have names that describe their role, so the AI logic reads clearly. Behaviour must stay exactly the same, and the public signatures must not change.

Right now several methods in AIM use placeholder local names. The loop that drops dead actors from `orderedActors` calls its variable `item`. So does the loop that adds newly pooled actors found at a coordinate, the one that looks for AbDust at the target tile, and the one over attack abilities that picks the widest range. The reach check keeps its range map in `dictionary` and its nearest-tile info in `value`. CanAbilityKillTarget puts the damage stat into `value`. The bubble sort over `ultimatePriorityActors` compares `ultimatePriority` with `ultimatePriority2`. The Overlap branch inside the path loop uses `dir2`. None of this is a bug, but each name forces the reader to go back to where the variable is declared.

My plan is a pure local rename. Each new name states the variable's role. `dictionary` becomes `reach`, because every branch fills it with the area that counts as reachable and the method finally returns whether it contains the target. The sort pair becomes `currentPriority` and `nextPriority`, which mirrors the existing `current` and `next` actors. The path-loop direction becomes `pathDir`, so it is not confused with the outer `dir`. The accessible-area lookup result becomes `nearestInfo`, which ties it to `nearestCoord`. The damage out-value becomes `damage`, so `attr.HP - damage <= 0` reads as the lethality test the comment describes. The loop variables become `actor`, `spawnedActor`, `attackAbility` and `entry`, depending on what is being iterated. I considered extracting the duplicated range-type switch into a helper, since the same AoE/Overwatch/Overlap/default selection appears twice. I'm not doing that here, because it would change structure, and this change should be rename-only and easy to review.

I have to watch for scoping collisions. In the reach method, the new `actor` loop variable is declared inside the Default-range foreach, before `chosenActor` is used. I need to check that no other local named `actor` is in scope there. The same goes for `reach` and `nearestInfo`. In GetBestAttackAbility, the method parameter is already named `actor`, so that loop has to be `attackAbility` and not something that would shadow it. In the pooled-actor loop, the name `spawnedActor` fits because the step is `AddToGrid`. I also have to make sure that every use of `dictionary` is renamed, including both switch blocks and the final return, so that no stale reference is left.

Out-parameters need care as well. `nearestInfo` is assigned by TryGetValue and then has its `weight` written when the path is computed. After that it is read by `GetApCostOfRange`. All three sites have to move together. `damage` is used only in the same condition where it is declared.

No other file needs to change. These are all method-local names, so callers are unaffected. The comments already describe behaviour in terms such as "reach" and "lethal", so they stay as they are.

For verification, the existing behaviour is the specification. The turn order after dead actors are removed and priorities are sorted should be identical. Reach results for each RangeType, with and without movement, should match, including the AbDust rejection and the AP-capped movement case. CanAbilityKillTarget should still report an unkillable target as not killable exactly once. A test that snapshots those outputs on a fixed board before and after the rename would lock this down. A clean compile already rules out most rename mistakes.